The same six-step login ritual is copied into several UI test classes: the shared point-of-sale base class, the pin pad setup screen test, and the recent-transactions screen tests. It shows the main form, opens the first form, fills in the username and password, and asserts the login. Any change to how tests sign in must be made in every copy. I want one shared way for tests to sign a user in, including other users such as a manager, so new screen tests stay short and consistent.

Right now the base class's sale-starting routine does the login inline after Program.Start. It calls global.MainForm.Show() and ShowForm(0, global.FirstForm), then casts Instantiated_Forms["FRMLOGIN"] to frmLogin, fills txtUsername and txtPassword with the clerk's credentials, and asserts Login() with lblError.Text as the failure message. The setup pin pad test repeats this word for word. The recent-transactions tests have their own private SignIn(user, password) that does the same thing with parameters. I'll lift it into a public static SignIn on the base class. It takes the cGlobal and defaults user and password to the clerk's, so the base class and the setup test can call it with no credentials. The transactions tests pass "manager" and its password.

I'm making it static instead of an instance method because the other callers don't derive from the base class. They only have a global of their own. The transactions class can keep its private wrapper, since that wrapper also starts the program from its fixture's config. The assertion and its lblError message stay inside the helper so failures read the same as before. The existing tests that sign in as clerk and as manager are enough to pin it down.